The grooming view models no longer build against the current shared library. That library has flattened the Solvonix.DataObjects sub-namespaces and changed the retry-helper and cached-request signatures, so the booking and online-appointment screens break the build. They need to compile again without any change in how the screens behave.

GroomingViewXFViewModel still imports Solvonix.DataObjects.BranchIO. It builds its retry policy with RequestPolicyHelper.Retry(basicRetryCount: 3). Its cached request call ends with onCacheRetrieved: null and reloadCacheInBackground: true. The types this file uses probably now live directly in Solvonix.DataObjects, which is already imported, so I can drop the BranchIO import. The retry helper's parameter is now named retries, so I keep the count of 3 and pass it under that name. The two trailing arguments on the cached call no longer match the signature, so I remove them and end the call after the lambda.

I still need to check that the new defaults of that cached call behave like an explicit null callback with a background reload. Otherwise the cache behaviour changes without anyone noticing. OnlineGroomingAppointmentsViewModel and its XF counterpart get the same two fixes, and other files receive alias usings for types that moved. A build plus a smoke test that the grooming widget URL still loads after the static-data update would confirm it.